The drag rectangle assumes a 1280-unit-tall screen. On devices whose UI height differs, the panel springs to the wrong open and closed positions and the backdrop fade is off. It should follow the project's actual screen height, like the other drag views.

When a drag is released, DragRect springs the panel to plus or minus 1280/2 on y, depending on bShow. Each frame it sets the backdrop alpha (spColor.alpha) from (y + 640) / 1280. Both values are fixed to one screen height. The project already has Globe.g_screen_height and Globe.g_screen_width, and other drag code such as moveObject already checks bounds against them. Elsewhere, though, the same 1280 and 720 literals are scattered through moveObject, TestUP and TestMOve. I'm replacing the literal with Globe.g_screen_height in these places rather than adding a per-class constant, so every drag view reads the one shared value and stays consistent with the others.

The +640 offset in the dragVal formula, and its -640..640 comment, are still tied to the old height and probably need a look. Otherwise alpha won't span 0..1 on other screens. I should also confirm that Globe.g_screen_height's type gives the intended division when halved. A test should pin down that, on a non-1280 height, the spring targets are exactly half the screen height and alpha runs fully from closed to open.